Several local variables in DescriptorEntry have names that don't describe what they hold. In Equals, the cast argument is called "sb". In ToString, the flag that decides whether the Prefix is printed is called "source". In AreNotEqual, the equality result that gets negated is also called "source". Anyone reading these methods has to work out what each variable means from how it is used. The variables should have names that say what they represent, with no change in behaviour.

Equals casts obj with "as" into a local named sb, then compares Keys when the cast is non-null. ToString sets a Boolean named source to true, clears it when Title already starts with Prefix, and appends Prefix and a space only while it is still true. AreNotEqual stores a three-way equality result in a Boolean also named source: true when both sides are null, false when exactly one is null, otherwise left.Equals(right). It then returns the negation. The name source says nothing in either method, and sb reads like a StringBuilder. That is misleading in a class whose ToString uses an actual StringBuilder, called tmp.

I'm renaming these locals to other, withPrefix and equal. The existing comments already describe the logic ("Skips the Prefix…", "Negates the same three-way result…"), so they need no edits. I could go further, for example make AreNotEqual simply return the negation of AreEqual, or collapse the ToString flag into a single condition. I'm not doing that here, because the goal is readability with identical behaviour. I'm keeping the declare-then-assign style the file uses throughout. tmp also stays as it is.

The same cleanup applies to DeviceChannel's IsReady, EndRead, EndWrite and the Release*Result methods, and to StreamHelpers.CopyTo, where locals like int_asyncResult, native_transferred, mem and location get meaningful names. Every change is a local rename, so no callers change. Existing tests for Equals, ToString with and without a matching prefix, and AreNotEqual's null cases should pass unchanged. They are the check that nothing shifted.